The interface a clock uses to accept weak property-change handlers has a cryptic name (`UAL`), as do related design interfaces. This makes binding and design code hard to read and maintain. Every place that relies on it should use a self-describing name, with no change in behaviour.

This control casts `Clock` to `UAL` through a local alias and calls `Add_PropertyChanged_Weak_Handler(Data_PropertyChanged)` so the binding follows clock changes without the clock holding the control strongly. `UAL`, `YLL` and `LLL` in namespace A are being renamed across the project to names that say what they do: weak property-change support, collection notification and validation. Once `A.UAL` no longer exists, this file's alias stops compiling.

I could repoint the alias at the new type. That would keep a meaningless local name for a single use, so I drop the alias and cast to `A.IWeakPropertyChanged` directly. The call and its handler stay as they are. The cast still fails at run time for any clock that does not implement the renamed interface, so every implementor has to carry the new name. The design interfaces, the Si538x config classes and the `IDesignObject` alias probably need the same update. A build, plus a check that a clock property change still reaches `Data_PropertyChanged`, would cover this.